The fill-colour helper for Visio shapes has names that mislead. Its boolean parameter is documented as choosing whether the colour is read from the overriding cell, but it is called `alphaAdjustFactor`. The local that holds the fill-kind cell value is called `alphaAdjust`. Readers and callers get the wrong idea of what these control. The names should describe what they actually do, with no change in behaviour.

Today `GetFillColor` takes a bool named `alphaAdjustFactor`, yet its XML doc says it selects reading from the overriding cell. That is what the code does: when the bool is true it reads the cell at string id 16852 and may return `SceneObject.NoColor`. The integer read from the cell at 16829 goes into `alphaAdjust`, but nothing adjusts alpha with it. The comment next to it says 0 means no fill and 1 or another value selects a different colour cell, and the code branches on exactly that. So the values are a fill kind, and alpha is handled separately by clamping to [0, 255] before this point. I'm renaming the parameter to `fromOverrideCell` and the local to `fillKind`, and updating the `<param>` tag to match.

This is a pure rename. Control flow, the default of false, and the return values stay the same. One edge case is callers that pass the argument by name: they would break, so I need to search for `alphaAdjustFactor:` uses. Positional callers are unaffected. Other places use equally vague names, for example locals holding `GetPageId` results called `label` or `content`, and I'm renaming those to `pageId` at the same time. A test only needs to confirm that results are unchanged for fill kinds 0 and 1, with the flag both on and off.